Several touch and paint behaviours in the player's screens are wrong, and the tests currently tolerate or ignore them. Tapping an album cover without dragging can still switch albums. Short lists in the artist view and folder picker don't settle back to the top after a small drag. The album strip can rest scrolled right of its start. The all-songs list leaves an unpainted strip at the bottom when scrolled, and mistakes songs with the same file name from different albums for one song. Unmuting doesn't restore the exact volume. The tests should hold each of these fixed.

The test suite drives the forms through their event handlers and timers. In several places it accepts broken behaviour or never reaches it. The mute test allows the restored volume to land one below `saved`. The all-songs search test reads `selectedList.Keys` as bare file names, which only works while a song's key is its file name. Nothing covers a tap on the album art with no drag, a short list dragged and released, a strip offset past zero, or a card with no album folders. I'm fixing those paths in the controls, so the tests need to demand the corrected results.

The album-art tap is the clearest case. `change` keeps the value left by the last swipe, and the finish step invokes the delegate with it. A bare MouseDown then MouseUp can replay an old album change. Once MouseDown resets `change`, the test should tap, wait for `finish` to stop, and check that `currentAlbumIndex` is still 0. In the artist list's `tmrSnap_Tick`, only `y >= 0` sends a list back to the top. A list shorter than the control, dragged upward, gets clamped to a positive bottom offset. The folder picker probably has the same snap logic and still needs a look. For both, the test presses at Y 60, moves the cursor to 30, calls `tmrMov_Tick`, releases, waits for `tmrAnimate` and `tmrSnap` to stop, and asserts `y` is 0. In the album browser, the x clamp for a short strip can come out positive. So the test sets `x = -30`, invalidates, waits for paint to change it, and expects exactly 0, which relies on the new `Math.Min(0, …)`.

The all-songs list currently draws ten rows from the first visible one. With `y = -139` the first row sits almost entirely above the top, and ten rows no longer reach the bottom of the 660-pixel area. The test adds a dozen songs, sets `y = -139`, and pumps until the backbuffer pixel at (440, 640) is a row colour, 84,84,84, not the 64,64,64 clear colour. Because the folder access now keys songs so that two albums can both hold a `c.mp3`, the search assertion should compare `songName` values ("Blue", "Red") and stop depending on key shape. I also want to assert that the all-songs view shares `player.allSongs` as its `songlist`, so the search reset really returns the same list.

Hit testing is changing too. Row formulas now account for the 40-pixel search panel, and X checks go through `PointToClient`, not raw screen coordinates. That moves tap targets, so the playlist tap that selects index 1 has to move from Y 130 to 105. I should confirm the playlist view's row formula before relying on that exact value. The shuffle test adds four more copies of the songs, so the list exceeds the scroll threshold and dragging is really exercised. The drag needs a matching `temp_MouseUp` so no timer keeps running. After `btnClear_Click`, `y` must be 0 at once and stay 0 once the animation and snap timers stop.

Startup checks change as well. The player now reports `wmppsUndefined` right after `start`, since nothing has played or been stopped yet. A separate run with no songs at all should start cleanly, with `allSongDirs` and `allSongs` both empty, which covers the scan running to its end on an empty card.

Mute should give back exactly the volume that was saved, so the range check becomes an equality. The `g.Dispose()` calls in the paint handlers need no test of their own. Several other tests repaint repeatedly, so a leaked Graphics would surface there first.